The permission kinds used across the system are named inconsistently. The back-office sale screen checks and logs CF-e and NFS-e cancellations as "Update", other business code spells the same idea "UPDATE", and the PDV and Gourmet front ends each use their own module-named kind for what is really just "allowed or not". This makes grants and audit-log entries hard to read and to keep in sync between modules. I want one small, shared set of action-based permission kinds. Cancellations on this screen should be checked and logged under the shared write kind, with no change in who may cancel.

On this sale screen, cancelling a CF-e first throws if `Dados_NFe.Codigo_Status` is not 6000. It then calls `PermissionValidatorBLL.valPermissao` on `Tela.Cancelar_CFe` with `TipoPermissionEnumerator.Update` and opens `SaidaUI_CancelarNFe`. Only if `Dados_NFe.Cancelado` is set afterwards does it write a `LogBLL.save` entry under `Update`. The NFS-e path is the same shape: `MovimentoBLL.validCancelarNf`, a permission check on `Tela.CancelarNfse` with `Update`, the same dialog, then a log and `callDesefetivar` when cancelled. The kind these calls pass says nothing about the action and doesn't match the spelling or the module-specific kinds used elsewhere.

The enum is being consolidated into action-based members: `Gravar` for write/modify operations and `Permitir` for plain allow-or-deny gates that used to be `PDV` or `Gourmet`. A cancellation here is a write on the document, so both the check and the matching log entry move to `Gravar`. I keep the permission call and the log call on the same kind so the audit trail lines up with what was checked. I could have kept `Update` as an alias next to the new members, but that would leave two names for one thing, and ending that is the point. So every caller moves together. The PDV and Gourmet callers shown move to `Permitir` and the `MovimentoBLL` callers to `Gravar`, and any remaining references to `Update`, `UPDATE`, `PDV` or `Gourmet` across the solution will fail to compile until they are moved.

The risk I still need to look at is persistence. If granted permissions or stored log rows keep the enum's numeric value or its name, renaming or renumbering could silently drop existing grants. Users who could cancel yesterday might be refused today, so a data migration or matching values may be needed. A test should pin that a user granted write on `Cancelar_CFe` and `CancelarNfse` can still cancel. It should also pin that the log is written only when `Cancelado` is true, and under the same kind that was checked.